The A00 filter on the WR20 equipment register filters by the control names themselves ("CBWR20", "TBWR20U", "TBWR20M"), not by what the user selected or typed. It should use the actual register, person and location values. A pattern containing an apostrophe must still produce valid SQL.

Right now A00 assigns the literal strings "CBWR20", "TBWR20U" and "TBWR20M" to rejestr, osoba and miejsce. So the id_wp_rejestry condition is built from a control name, and since both pattern strings are non-empty, the Length checks always pass and the ~* conditions always run against the control names. The fix is to read each value from the WR20 tool strip with GetToolStripValue, using the same control names as keys. rejestr goes into wh as ToString(rejestr), as before.

The person and location patterns are pasted straight into the SQL text and used as case-insensitive regexes via ~*. Real user input can contain a single quote, which would end the string literal early, so I wrap each value in ToString and double its quotes with Replace. This also turns a null value into a string the Length checks can handle, so an empty field is skipped. The comment describing how patterns are inserted has to say that quotes are now doubled. A test should check that the real selected register id is used, that a name like O'Brien gives valid SQL and matches, and that empty fields add no regex condition.